The test that checks a WSL2 engine start fails at once on a known error in the engine log does not really prove it. It fakes the lifecycle client so that the wait for the server ends as soon as the distro task ends. That copies an assumption about how the real client behaves instead of testing it. I want the test to run against the real lifecycle client, whose server never answers here. It should assert that the start fails with the log error well before the lifecycle wait would time out, so a slow or hanging start shows up as a failure.

Right now the `Wsl2` test fixture always builds `LinuxWSL2Engine` with `Lifecycle.Object`, a fake. In `Wsl2StartFailsAtOnceOnAKnownErrorInTheEngineLog` that fake's `WaitForServerUpAsync` continues on the distro task passed as the third argument and throws "the distro stopped". So the test only passes because the fake ends the wait the way we think the real client does. If the real client ignored that task, or the engine awaited the lifecycle wait before looking at the log, the test would still pass while the real start hung until the lifecycle timeout. The test also never measures time, so "at once" is never checked.

My plan is to let the fixture take an optional `ILifecycleClient`. I'll add a constructor that takes it ahead of the `params string[]` log lines. The existing params-only constructor will chain to it with null, so other tests keep the fake through `lifecycle ?? Lifecycle.Object`. I'd rather not build the real client inside the fixture for every test. Most tests set their own answers on the fake, and the real one would make them wait on a pipe nobody serves. Passing `new LifecycleClient()` only from this test keeps the change narrow. The lifecycle pipe is served by the VM, which doesn't run in tests, so the real client really does wait on a server that never answers.

That wait needs a bound, or a regression would hang the test for however long the default timeout is. The fixture currently passes a fresh `SettingsLoader` straight into the constructor. I'll keep it in a local first and call `SaveChanges` to set `LifecycleTimeoutSeconds` to 10. Then a broken start ends in seconds with a different exception, and `ThrowsAsync<WSL2ErrorFoundInLogsException>` fails clearly. I should probably check that `LinuxWSL2Engine` reads that setting for its lifecycle wait. If it doesn't, the bound does nothing.

The test will record `DateTime.UtcNow` before `DoStartAsync` and assert that the elapsed time is between zero and five seconds. That is half the 10-second timeout, so passing means the log error beat the lifecycle wait and didn't just come after it. The existing checks stay the same. The message must contain "OCI runtime create failed", and `ILinuxkitDaemonStartup.StartAsync` must never be called. The five-second margin allows for slow CI machines while still telling "at once" apart from "at the timeout".